Some manufacturing tests still insert their own Param rows for chassis statuses (in stock, consignment, invoiced) and for the time-card record lock type (189). These are fixed system parameters that the application expects to exist already. Seeding extra copies can leave two rows with the same meaning, so the tests may not check what production code would pick. The tests should use the existing parameter rows for these numbers, so they show how the code behaves against the real parameter data.

Two tests here build their own parameters. InvoicedMarineOrderTakesItsChassisWithTheFirstMarineLine calls TestDatabase.AddParam three times, for CHASSIS_STATUS rows coded INSTOCK, CONSIGN and INVOICED with the eChassisStatus numbers. TimeCardLockOfAWorkCentreShiftIsTheShiftsDayAndNamesIt does the same for a RECORD_LOCK_TYPE row coded TIMECARD with number 189. These are fixed, numbered system parameters. If the test database probably already holds them, each AddParam adds a second row with the same NumField1. Which ID the production code resolves then depends on row order, and the test may pass only because it passes in its own ID.

Resolving the existing row is better than making AddParam upsert or wiping the Param table before each test. I would call clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1, which looks up by number. That keeps the expected ID identical to whatever the code under test would find. The consignment row only existed to pad the status list and nothing reads its ID, so it goes with no replacement. PRODUCT_TYPE MARINE stays an AddParam call: it is test-specific data, not a fixed status. The companion test classes get the same treatment for chassis, job status, record lock, tracking and scan-action rows, and the inline record-lock insert before ShowSavedMessage goes. I still need to confirm that every number I look up, Invoice and 189 especially, exists in the base data. Otherwise GetID would hand back an ID that does not point at a real row, and the failure would be confusing.

The tests should still show that the invoiced marine order takes its chassis with the first marine line. They should show that the time-card lock taken for a work centre and shift is dated to the shift's day, carries the expected type, and names it. Any lock-type or status ID they compare against now comes from the existing rows.